In the fashion manager's config loading, the two loops that read fashion level data and fashion star data keep the fashion type, which is an EFashionType enum value, in a local variable named with an "i" prefix. Elsewhere that prefix marks integers such as iSize and iLevel. Anyone reading the loader could take the key of fashionLevelDatas and fashionStarsDatas for a number. Please rename that local in both loops so its name says it is an enum. The loading behaviour and the stored data must stay exactly as they are.

Both loading loops read a byte with fileIO.GetByte and cast it to EFashionType. The result goes into a local called iType. The loops then use it as the outer key of a nested dictionary keyed by type, then by attr.bQuality, holding lists of FashionAttr. The class prefixes names by type elsewhere: iSize and attr.iLevel for integers, attr.bQuality for a byte. So iType wrongly hints at an int. That matters in a dictionary whose keys really are a mix of enum and byte.

The fix is to rename the local to eType, which follows the same prefix habit with "e" for enum. I considered changing the type instead, for example keeping an int and casting at the point of use. That would alter the dictionary key types and ripple into every reader of fashionLevelDatas and fashionStarsDatas, which is far more than a naming fix needs. A plain local rename keeps the read order of fileIO calls, the cast and the dictionary shape the same.

The occurrences to change are in the level loop and the star loop. Each loop has the declaration, the ContainsKey check, the Add of the inner dictionary, the inner ContainsKey and Add on the quality key, and the final list Add. The two loops differ slightly. In the star loop the FashionAttr is created before the type byte is read, and in the level loop after. That order does not affect the byte stream, so I leave it alone. The variable is local to each loop body, so nothing outside these methods refers to it. I should still check that no other local or field in these methods is already called eType, to avoid shadowing. The exception handlers below the loops are not touched.

Since this is a pure rename, the useful check is that loading a known config file gives the same fashionLevelDatas and fashionStarsDatas contents as before. That means the same type keys, the same quality keys, and the same number and order of FashionAttr entries in each list. Compiling cleanly confirms that every use was renamed.